In TutorialController, the parameter of EnableObject is named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property and hides what the argument means: it is the one lock overlay to leave off. Rename it so the method reads clearly and cannot be confused with the controller's object. Behavior must not change.

EnableObject turns on TutorialLockPanel. It then sets each of the six lock overlays (CardLock, ItemLock, StatusLock, AdvanceLock, WarpLock, OptionLock) active unless it is the object passed in. The argument is called `gameObject`, which shadows the inherited `gameObject` property of the component. Inside the method, every comparison like `CardLock != gameObject` looks as if it tests against the controller's own object, when it really tests against the argument. The method name also suggests something is being enabled, while the argument is actually the lock that stays hidden. Renaming the parameter to `liftedLock` fixes the shadowing and states its role.

I am keeping the method name, since callers elsewhere probably rely on it, and renaming the method would mean changing every call site. A parameter rename affects callers only if they pass the argument by name, which is worth a quick search. The logic stays exactly the same, so there is nothing new to test beyond confirming that exactly one lock stays hidden.